The workbench's elements view leaks resources each time it rebuilds. When the minor tree is refreshed, the old court card pictures and their labels are only detached, never disposed, so their images and window handles accumulate over a session. A disposed view also stays subscribed to the shared workbench context, so the context keeps it alive and keeps asking it to rebuild. Card images are also decoded from a stream that is closed straight away, although the image still needs it. After a rebuild, the old court cards should be disposed, with four fresh ones in their place.

Right now the constructor attaches to `_ctx.Changed` with an anonymous lambda that posts `RebuildAll`. Dispose detaches only from the static `LocalizationService.LanguageChanged`. The lambda cannot be removed, so the context holds the control for as long as the context lives, and every context change still posts a rebuild into a dead control. I will move the body into a named `OnContextChanged` handler that calls `SafePost(RebuildAll)`. Then Dispose can unsubscribe it next to the language handler. Behaviour while the control is alive stays the same. The sibling workbench controls have the same lambda pattern, and I am fixing them the same way.

`ClearMinorOverlays` already disposes the pictures in `_minOverlayPics` and their images. For `_courtsOverlay` it only calls `Controls.Clear()` and re-adds `_courtsLabel`. Every court PictureBox and label is dropped without being disposed. Before clearing, I will walk the panel's children, skipping `_courtsLabel` because it is added back and must stay usable. For each PictureBox I release its image through `NumerologyControl.SetPicture(pb, null)`, which I expect clears and disposes the current image; I still need to confirm that. Then I dispose the control. I have to take a `ToList()` snapshot first, because disposing a child removes it from the collection I would be iterating.

The image loader wraps the `MemoryStream` in `using` and closes it as soon as `Image.FromStream` returns. GDI+ keeps reading from that stream for the whole life of the image, so closing it can break drawing or later operations. Keeping the bytes in memory already avoids holding a lock on the file. So the right fix is to leave the stream open and let it live with the image, not to go back to loading from the path. I will update the comment to say why the stream stays open, and apply the same change in the other controls that load images this way.

A test should build the control for a gateway element and snapshot the PictureBoxes in `_courtsOverlay`. It should then force `RebuildAll` and check three things: there were four old cards, every one of them is now disposed, and the panel again holds four PictureBoxes.